The contact list's state filter reads a colleague's online status through `UserState`, but that status set uses lowercase member names, unlike the other enums in this namespace. It also has no documentation saying it describes `ContactGroupInfo.GroupState`. I want one clearly documented status set with conventional naming, kept next to the related filter enums. Showing or hiding contacts by online, away, busy and offline must keep working exactly as it does now.

Today the filter loop switches on `item.GroupState` and compares it against `(int)UserState.online`, `away`, `busy` and `offline`. For each case it sets `clist.Visible`, and `isshow`, from the matching `_stateFilter.ShowXxx` flag combined with `ShowPCState` when `DeviceName` is "pc", or with `ShowOtherState` otherwise. The logic is fine. The problem is the status type itself: lowercase members that don't match the rest of the module, and no note that these are the `GroupState` values.

I'll define `UserState` in the namespace's enum file, next to the filter option enums. It gets PascalCase members with summaries, Online = 0, Away = 1, Busy = 2 and Offline = 3, and a note that they are the `GroupState` values. This file then only needs its four case labels renamed; the branches stay the same. Because the switch casts to int, the numbers must equal whatever the server puts in `GroupState`. I still need to confirm the old definition used 0–3 in this order, and remove or replace it so two `UserState` types don't clash.

Every other reference to the lowercase members across the project must be updated too. A test should feed each state 0–3 with both a "pc" and a non-pc device through the filter flags and check that the resulting visibility does not change.